The combo data-access class no longer builds against the rest of the solution. The shared transaction helper it calls has moved to a new set of method names for scalar queries, plain non-query commands and the "special" commands used to create databases, and related code now expects this class under the RemoteClass namespace rather than WeldaTra. Two organisation operations are also broken: updating an organisation never identifies which row to change, and deleting one runs nothing at all. Everything should compile again, and organisation update and delete should really persist.

Right now `DALC_Combo` sits in the `WeldaTra` namespace and calls the transaction object through `trans.Scalar`, `trans.Update` and `trans.Execute`. Those calls run through user-count setup, the company checks against "master", database creation, the organisation insert and update paths, and the sales and download lookups. The other piece I'm working on in this change now imports `RemoteClass.Entity` instead of `WeldaTra.Entity`, so this class needs to move to `RemoteClass` to match. The transaction helper's members, as I understand the plan, are now `ExecuteScalar`, `ExecuteNonQuery` and `ExecuteNonQuerySpecial`. I still need to confirm those signatures in the DBService project, but I expect the same (request, database name, flag) shape.

The mapping looks mechanical. `Scalar` becomes `ExecuteScalar`. `Update` becomes `ExecuteNonQuery`. `Execute` becomes `ExecuteNonQuerySpecial`. The `Execute` calls are the ones that run `CREATE DATABASE`, the company insert against "master" with the flag set to True, the script text in `Scr`, and the per-database organisation fixup keyed by `"tbl_organisation" & CStr(j)`. That matches the "special" variant better than the plain non-query one, so I won't fold them all into `ExecuteNonQuery`. Return types are still assigned into `Short` or `Double` locals, or passed through `Convert.ToDouble` and `AppUtils.GetIsNull`. I'm keeping those conversions as they are, because changing them is outside the scope of this work.

While going through the organisation code, I found two real defects, not just renames. In the `Update` sub, every field is added to the request except the identifier. If the update statement filters on `@ID`, the parameter is never supplied, so it either fails or matches nothing. I'll add `@ID` from `Organisation.ID` before running the query. The delete sub is worse. It builds `Update tbl_Organisation set Deleted_Flag=1 ... and Id = @Id`, then ends without binding `@Id` or running the request. So a delete silently does nothing. I'll bind `@Id` to `compID` and run it through `ExecuteNonQuery`.

The namespace change doesn't stay inside this file. The class is `Partial`, so every other part of `DALC_Combo` has to declare the same namespace, or it splits into two types. Every caller that refers to `WeldaTra.DALC_Combo`, or imports `WeldaTra` to reach it, needs a look. The other file I touched still declares `Namespace WeldaTra` itself and only switches its import, so the move is probably happening in stages. I'll check the build output for references that no longer resolve. Any code outside this file that still calls the old trans method names will break the same way and needs the same rename.

On edge cases, I want to keep an eye on the scalar call sites. `OrganisationMaxID` and `CheckDuplicateOrganisation` return the raw scalar into `Integer` and `Boolean`. The company count and max-id checks coerce into `Double`. If `ExecuteScalar` returns DBNull or Nothing differently from the old `Scalar`, those implicit conversions could start throwing, for example on `max(id)` against an empty `tbl_Company`. The user-count loop also depends on `count(*)` coming back convertible to `Short`, and I'm not changing that logic.

For tests, I want an organisation update that changes a field on one row and then checks that exactly that row changed. I also want a delete by id that leaves `Deleted_Flag` at 1 for that row only, while the others stay at 0. A smoke test for database creation would confirm `ExecuteNonQuerySpecial` still runs against "master". The scalar paths also need checks: `OrganisationMaxID` on an empty table, where the SQL uses `isnull(...,0)`, and the duplicate-name check should still return the correct true or false.